After a real arrival, the enemy doesn't reliably close in on a player who is carrying a valuable above the floor. He appears but may never reach the carrier. He should find and close on the player after arriving, the same as when nothing is held up off the ground.

The scenario runs like this. The player picks up the infected valuable through RoundTests.CarryAndLookAway, and "Him" spawns because of it. The player then releases the grab and moves to a point in "Room A". The enemy should then chase until his BodyPosition is within 4 units of the player. The new test comments say he arrives where the carried valuable is held, above the floor. I suspect his arrival point is taken from the held object's height. That could leave him with no valid place on the floor, or with a target he can't path to. If so, the chase logic never converges on the player's real position. I still need to check how the arrival position is chosen and how the chase target is resolved.

The fix probably belongs in the enemy code, not the test. I'd rather ground or re-resolve the arrival point, and retarget the chase at the player. Special-casing the carry path would be the wrong place for it. Edge cases to watch: the valuable gets released mid-arrival, and the player moves to another room afterward. The test should pin down one thing: after a real (not forced) arrival from a carried valuable, he closes to under 4 units within 20 seconds, after appearing within 40.